In the mobile message parsing, the variable holding the whole parsed JSON message is called `dataObject`. That is misleading, because it is the entire message, type field included, and not a data payload. I want it renamed so readers don't confuse it with actual data sections. Behaviour must stay unchanged.

Today IncomingMobileMessage.Create parses the JSON with JObject.Parse into a local named dataObject. It iterates its keys looking for "type" and then passes the same object to IncomingMobileInitMessage.Create, IncomingSetDataMessage.Create or IncomingProcessPaymentMessage.Create. The object is the full incoming message, so the name suggests a nested data payload that it is not. The name dataObject also appears in other message-handling code, for example around the receipt "rows" array, which probably makes it harder still to tell the levels apart. I'll call it messageObject and leave that other code alone for now.

This is a pure local rename inside one method. The parse, the key loop, the type comparisons and the dispatch all stay the same. A JsonReaderException from malformed input still propagates as the comment says. The other files get similar clarity renames with no logic change. Existing tests that feed Init, SetData, ProcessPayment, an unknown type and malformed JSON through Create should pass unchanged.